In both race screens, buttons and labels that belong to a sub-panel are still reachable when that panel is closed. During a versus race the pause menu's music, sound, vibration, resume and return buttons, and the tutorial's close button, can be clicked with no menu open. In a level, the pass-condition close button stays clickable under the trial-skin offer and after the condition is gone. The race's timer and speech texts also show apart from their panels. Each control should appear and respond only while its own panel is open, so that hidden UI cannot be pressed.

The scene builder creates the buttons of a run dialog as direct children of the dialog's transform, through Panel and, for CloseCondition, through Button, and then places some of them elsewhere. For the level dialog, CheckpointRunDlg, two inline loops already move the pause buttons under PauseUI and WatchTryBtn and CloseTryBtn under TrySkinUI. The versus dialog moves only its result widgets into resultUI. Everything else stays at the top level. So the pause buttons in the race, CloseBtn in both dialogs, and CloseCondition in the level sit beside the sub-panels rather than inside them. When a panel such as PauseUI or teachUI is switched off, its buttons stay active, and a click by name still reaches them.

The fix is to put each control inside the object whose activation controls it. Unity then hides it through activeInHierarchy, and no game logic has to change. Because the same "find the button and reparent it into this UI" step is now needed in five places, I'll write it once as a small helper that takes the target UI, the dialog transform and the button names. The two existing loops become calls to it. The race's texts are not buttons, so I'll reparent them directly: useTimes under useTime, myText under Myword, AI1text and AI2text under their word objects. Adding more SetActive calls in the dialogs' scripts would copy the hiding logic into the code, and those calls could drift from the panels they belong to.

CloseCondition is the tricky one. I'll wire it under passCondition so it goes away with the condition panel. The trial-skin offer can also come up while the pass condition is on screen, and then the close button would sit under the offer. I'll set the level dialog's toHide list to passCondition, so the condition is hidden while the offer shows and comes back when the offer closes. I still need to check how the dialog walks that list around TrySkinUI. A side effect is that in the tutorial, where there is no pass condition, "click CloseCondition" no longer finds a button. Any script that clicked it there has to stop, because the countdown starts on its own.

Tests that start a level and expect to close the condition straight away may now meet the trial offer first. They need a fixed random seed that gives no offer, and the tutorial path must drop that click.

The tests should pin this down. In a level with the offer up, CloseCondition cannot be found. After the run starts, CloseCondition and CloseBtn cannot be found, and they still cannot be found with the pause menu open. In a versus race before any pause, ReturnBtn and BgmBtnOff cannot be found. The existing pause tests that click BgmBtnOff after PauseBtn confirm the buttons work once their panel is open.